The area floor plan goes stale when device placements change. If a device is added to an area, moved or removed somewhere else in the app, the plan keeps showing the old layout until the user picks another area or resizes the window. When the area currently selected in the combo box is deleted, the form can also fail, because it still reads that deleted area. The plan should follow device-to-area changes as they happen and cope with its area disappearing. Device labels should also have a little padding around their text inside the border.

Today the form rebuilds the plan only when the area combo selection changes or the plan panel resizes. It rebuilds the combo itself when the Areas table raises AreasRowChanged. Nothing listens to the DispositivosAreas table. So a placement row that is added, edited or deleted elsewhere leaves the plan out of date. The AreaSeleccionada property simply casts _cboxAreas.SelectedItem to an AreasRow. If that row has been deleted or detached, any caller that reads a column, such as CargarAreas reading AreaSeleccionada?.ID, hits a row whose data is no longer accessible.

I will subscribe to DispositivosAreas.RowChanged and RowDeleted with one handler that calls CargarPlano. I will unsubscribe both in the FormClosed handler, next to the existing unhooks, so the shared dataset does not keep the closed form alive. For the deleted-area case I will make AreaSeleccionada return null whenever the selected row is Deleted or Detached. Every caller already has to handle a null selection, so guarding at the source is better than adding checks at each call site. CargarAreas already filters rows with an inline RowState test. I will pull that test into one small static helper and use it in both places so the two rules cannot drift apart. I am not adding a separate Areas RowDeleted hook. The getter guard covers reads of a dead selection whenever something next triggers a reload.

Edge cases need care. RowDeleted fires while the deleted placement row is still in the table with state Deleted. CargarPlano therefore has to skip such rows rather than read their columns, and I still need to check how it enumerates devices; the same helper can probably be reused there. The larger risk is dragging. If Etiqueta_MouseMove, or the code that commits a drag, writes PosX/PosY into a DispositivosAreas row, the new RowChanged handler would rebuild every label in the middle of the drag and drop the label being moved. I need to confirm that the position is written only once at the end of the drag, or suppress the reload while a drag is in progress. Bulk loads into DispositivosAreas will now trigger many rebuilds in a row. That is acceptable for a plan of this size, but worth keeping in mind.

For the labels, AutoSize makes the FixedSingle border hug the text. Instead I will size each label explicitly from PreferredWidth and Font.Height with a few pixels of slack. That keeps the text off the border, and the size is known before the label is placed at its proportional location.

Tests should pin down four things. Adding, changing or deleting a DispositivosAreas row for the selected area updates the plan without any user action. Deleting the selected area leaves AreaSeleccionada null and lets CargarAreas run without throwing. Closing the form detaches both new handlers, so later table changes do not touch the disposed controls. A label's size is its preferred width plus the padding by the font height plus the padding, and it stays that way through a drag.